The XMPP messaging form has several related faults. A notification that is sent never appears in the voucher outbox list, and the send does not report success. Each reconnect leaves the old connection open with its handlers still attached, so events can fire twice. Roster items and the first presences that arrive right after login are lost. Approving a partner's subscription corrupts the presence we later broadcast for our own status. Our own online state and each partner's online/offline state are not recorded anywhere. All of this should be fixed so the form's lists and stored statuses stay accurate.

When the connection is authenticated and the internet check passes, the send path calls `ObjConMod.SendXmppMessage` and then appends to a per-party log file. It never records the message in `LvVoucherOutbox`, and it never sets `Bool`, which is probably the flag the routine returns. I'll set `Bool = True` right after the send and add an outbox row with the message id, the ledger name from `RoasterRows(0)`, the upper-cased voucher type, today's date twice, the remark and status 2. This code can run off the UI thread, so I'll go through `InvokeRequired` and `BeginInvoke` with `LvVoucherOutbox_Delegate`, the same way other list updates in the form are marshalled. The URL form has the same send path and needs the same fix.

The connect routine builds a fresh `XmppClientConnection` on every call. The reconnect loop calls it again whenever `xmpp.Authenticated` is false. The old connection is never closed and its handlers are never detached, so after a few reconnects there can be live sockets whose `xmpp_Message` and `xmpp_Onpresence` handlers still run. Before replacing the connection I'll remove the three handlers and call `Close`. Removing a handler that was never attached is harmless. I still need to check two things: that `xmpp` is always constructed before the first call, because `RemoveHandler` on a Nothing reference would throw, and that `Close` on a connection that never opened does not fail. The block sits inside the routine's error handling, so a failure there would probably abort the connect rather than crash the form.

Today the handlers are attached only after the authentication polling loop succeeds. The loop polls up to 21 times at 500 ms. By then the server has usually pushed the roster and the first presences, and `xmpp_roaster` never sees them. The fix is to attach the handlers after configuring the connection and before `Open`. This has a consequence I need to keep in mind: those handlers will now fire on the XMPP thread while the UI thread is still blocked in the polling loop. The presence handler sets `Button1.Enabled = True`, and the code after the loop then sets it back to false. If a peer's presence arrives during the wait, the button probably ends up disabled anyway. That existing cross-thread behaviour is worth a look.

In the subscribe branch, the handler writes `p.To` and `p.Type = subscribed` into a `p` that the status loop also sends. Afterwards, our own status broadcast goes to one partner as a subscription reply. I'll declare a local `Presence` inside that branch so the shared object is left alone. Mutating the shared object and resetting it afterwards would be fragile across threads.

For status tracking, once connected I'll call `ObjConMod.UpdateStatus(txtUserID.Text, "Online")`. In the presence branch that handles a peer being present, I'll record `user#peer` as "Online". In the other branch I'll record "Offline", but only when `pres.Type` is `unavailable`, so other presence types don't overwrite the stored state.

The URL form needs the same changes throughout. A test should check several things. Reconnecting twice must leave exactly one handler firing per incoming message. Roster items pushed right after login must populate the friend list. A successful send must add one outbox row and return true. Approving a subscription must not change the address or type of the next status presence. A peer going unavailable must store "Offline" for that pair.